GetColorFromString should return the supplied fallback for any string that is not a well-formed hex colour. Today some malformed strings can come back as an unexpected colour instead of the fallback, so bad settings or data render wrong colours rather than the intended default.

Right now GetColorFromString returns the fallback for blank input, then passes the trimmed string to Color.FromHex inside a try/catch. It also returns the fallback when the result equals Color.Default. That only covers inputs that make FromHex throw or return Color.Default. I suspect FromHex does not fully validate the characters it reads, so a string of the right length with non-hex characters probably turns into some colour rather than failing. Catching exceptions after the fact is the wrong way to validate.

I'll check the trimmed string up front with a regex: an optional leading '#', then 3, 4, 6 or 8 hex digits, nothing else. Anything else returns the fallback, and a matching string goes straight to FromHex with no try/catch and no Color.Default comparison. That makes the System import unnecessary, so I'll import System.Text.RegularExpressions instead. Tests should cover non-hex characters, lengths 5 and 7, a bare "#", surrounding whitespace, and valid short and long forms with and without '#'.